The form has a status area, a tray icon and a refresh timer, but nothing ties them to the actual wireless adapter. The user cannot see which adapter is in use or whether it is optimized, meaning background scanning is off and media streaming mode is on. The app also has no way to apply those two settings. I want the app to find the first wireless adapter at startup and show its description. It should show and keep current whether the adapter is optimized, on the form and in the tray, including after a new connection completes, and it should be able to optimize it.

Right now the form has the pieces a status display needs: groupBoxStatus, labelStatus, pictureBoxStatus, trayIcon and timerRefreshStatus, plus images in resources. Nothing reads the adapter, though, so those controls say nothing real. The app relies on two per-interface settings in the Native Wifi API: background scan enabled and media streaming mode. Reading and writing them through wlanapi.dll is the missing part, and I am putting those declarations in a separate static class so the form can call them directly.

At startup I open a client handle with the Vista client version and enumerate interfaces. If the list pointer is null or holds no items, I return early. In that case there is no description, no status and no timer, which is better than indexing into an empty list. Otherwise I put the first entry's description into the group box title, take a first status reading and start the timer. For a single setting, a query helper returns the BOOL for interface 0, or -1 when the query fails. It frees the returned buffer with WlanFreeMemory. "Optimized" means exactly background scan == 0 and streaming mode == 1. So a failed read counts as not optimized instead of throwing.

For updates I could rely on the timer alone. A newly completed connection is exactly when the driver tends to reset these values, though, so I also register for ACM notifications and react to connection_complete. That callback comes in on a native thread. I therefore marshal to the UI with BeginInvoke and run the same path as the timer's Elapsed handler, which probably already exists and needs a look. The delegate must live in a field. If it were a local it could be collected while native code still holds it. I store the registration result so other code can tell whether notifications are actually arriving.

The thread question also affects the timer. It is a System.Timers.Timer, and it probably synchronizes on the form. When the form starts hidden, which Program now allows by running the message loop without a main form, no handle exists yet. Without a handle, Elapsed would fire on a pool thread and BeginInvoke would fail. I create the handle before starting the timer. The status refresh sets the label, copies its text to the tray tooltip, and loads the "blue" or "off" picture plus the matching icon resource with a "1" suffix.

Applying the optimization takes an interface index. It finds the entry by pointer arithmetic from the first InterfaceInfo, since the list struct only declares the first element inline. Then it sets background scan to 0 and streaming mode to 1 with four-byte ints. Callers such as the Elapsed handler or Apply probably pass 0; that still needs checking.

Tests should construct the form and check that the group box shows the adapter description. They should pump messages until the label reads "Optimized" and confirm both adapter values directly. They should also check the tray text. Then they should reset the adapter to defaults and check that the app brings it back to optimized. Teardown has to stop the timer before disposing, because the timer is not among the form's components and its ticks read the adapter list.